The data tests check that recurring daily, weekly and monthly items land in the work log when the mini form first shows. Nothing checks what happens on the next day, while the app stays open. When the date changes, the daily item should be added again, and a test should guard against that regressing.

The existing test opens Formmini on fresh forms and asserts that worklog holds 3 rows. This proves the startup path only. The rollover path is separate: Timer1_Tick on Formmini notices that the date has moved on and re-adds recurring items. I want that path covered without waiting for a real midnight. I can fake the day change from state the app already reads. First, I backdate the marker files RiAdd, XingqiAdd and YueAdd in Folder to yesterday. Second, I set Module1.RunDate to yesterday. Then the tick should believe a new day has started.

Timer1_Tick is a non-public instance handler. I call it through reflection on the UI thread, passing Timer1 and EventArgs.Empty, instead of starting the timer and sleeping, which would be slow and flaky. I expect the row count to go from 3 to 6. That is probably because backdating all three markers makes each daily, weekly and monthly item due again. The assertion pins this down, so the tick cannot silently skip re-adding or add a row twice.